VolumeProfile has no public way to be constructed today. Indicator code such as a VWAP market-profile session needs to create one for a given data type and volume type. It should be possible to build it either bare, over a range of bar indices, or over a start/end time window. Whichever way it is built, it should come up ready to accept changes, calculate statistics and accept additional statistics.

Right now the class has fields and a Free override but no constructor. Callers like the session class that want `new VolumeProfile(engine, VolumeProfileDataType.Total, VolumeType.VolumeWeightedTpo)` have nothing to call. The statistics data sources also deep-copy MaxSum results out of a parent profile through `GetStatistics(VolumeProfileStatisticsType.MaxSum)`. So every profile has to carry a MaxSum statistic from the start, not rely on callers to add it. I'll write one base constructor that chains to the engine base. It sets up the sync object, data and volume type and an empty statistics list, leaves endBarIndex at -1, and enables processing and statistics calculation. Then it registers a MaxSumStatistics with null settings.

The two range constructors chain to it and fill in the bounds. The bar-index form derives start and end times through GetTimeFromBarIndex. The time form marks createdByTime, records includeEndTime, and derives bar indices through GetBarIndexFromTime. Both pass true for the start and false for the end. I should check what those helpers return when a time falls outside loaded data. Tests should confirm that MaxSum is always present and that endBarIndex stays -1 for the bare constructor. They should also cover the time-to-bar mapping at session edges.